The plate selection step's view model carries several private properties and a field with unreadable random-letter names. Each only passes through to an existing field: the plate selection transfer object, the default input labware, and the undo-in-progress flag. This makes the CSV sample-loading path hard to read and review. The code should use the real fields directly and keep the same behaviour.

The class has three private getters with opaque names. DKLCMPFLLLKAOCOLOHPOIOOBGLEOCDLBFLHE returns plateSelectionTO, MFGBHKFLAHEIDLJAAIENCHJGENPLDGNBPKIO returns defaultInputSelection, and MFIEEPEGGONBGFIFFMGBHEEGJBKBBDHDCDOK returns _isUndoInProcess. A bool field, KHEHFCGFMAHGDMBEKJNLBJMMCIHKADBEEAIB, sits next to the other state flags and probably tracks whether clear-samples is enabled, so I'm renaming it isClearSamplesEnabled. The CSV import branch in the partial class file uses the first two getters when it calls Controller.AddSampleTO and when it compares, inserts and reselects the default labware. I'll point those sites at plateSelectionTO and defaultInputSelection directly.

I'm deleting the aliases rather than giving them better names. There are already readable wrappers like _internalTransferObject, and more names for the same field only add confusion. Because the getters just return the fields, nothing changes at runtime.

I still need to search the whole partial class for any remaining uses of the deleted members and the old field name, including the undo getter, so the build stays clean. The existing behaviour of the CSV path is what a test should pin: a valid file with the default labware inserts it once at index 0 only if it is missing, sets IsFileSelected, and reselects it by name.